The level scripts contain redundant code: variables declared as null and assigned on the next line, throwaway copies of values, unused locals, and needless casts. It adds noise and likely compiler warnings. Tidy it so the code reads cleanly and behaves exactly as before.

In LevelMenuController, name_s is declared as null and then assigned nameArray[0] on the next line. The shape-placement loop copies each Vector3 a into a new x built from a.x, a.y and a.z before using it. A Vector3 is a value type, and the loop only reads it. So I can initialise name_s directly and use a itself when setting cubes[cubeCounter].transform.position. The 0.5-unit shift for groups 0 and 2 and the plain position for the other groups stay as they are.

The same patterns appear in other scripts. btnResetScores has the same name_s pair. scoreCalculator keeps a counter i that nothing reads. SpinMenuItem has an unused msmVol and Array wrappers around string[] results with casts back. I'm cleaning these together for consistency. A useful check is that the level menu places every cube at the same coordinates as before, for both shifted and unshifted groups.